Exiting a live class partway through, by confirming the exit prompt after starting playback, should land the user back on the dashboard cleanly. The dashboard should not offer to resume the abandoned live session and should show no error. Right now this path isn't reliable.

The flow is: open the live class details, join, start playback, pause it with a second tap on play, tap exit, and confirm with Yes. That returns the app to DashboardView. The dashboard appears to have a resume prompt, worded with "resume it?", meant for interrupted regular workouts. Probably the exit path for a live class does not clear the in-progress session state the way a normal finish does. The dashboard then picks up that leftover state and offers to resume it. It may also print an "error:" message when it tries to rebuild a live session it cannot resume. The fix belongs in the exit handling, which still needs a look. The dashboard check should not be special-cased.

An explicit exit should discard the live session's progress, or never store it as resumable in the first place. It should also avoid saving a half-finished log. The other live-workout test in this file still asserts a log with IsLiveWorkout, and that behaviour must keep working. I'll add a UI test that runs exactly this sequence with a fresh account. It waits for "== DashboardView" and asserts the screen contains neither "resume it?" nor "error:".